The vi core's interop structs have opaque names: the per-view memory is `cj`, the per-view options are `ck`, the core state is `cl`, and the registers are `cm`. These names make the buffer-access code and the interpreter hard to read and maintain. They should carry names that say what they hold, with no change in layout or behaviour.

This constructor allocates the per-view memory and options with Marshal.AllocCoTaskMem, sized by sizeof(cj) and sizeof(ck), and then default-initialises each one. The field declarations and the GetViPerViewMemory/GetViOptions accessors also use garvetia.cj* and garvetia.ck*. I am renaming the structs themselves to ViPerViewMemory and ViOptions, so every cast, sizeof and new expression here has to follow. Otherwise the project will not compile.

This is a pure rename. The StructLayout attributes and field order stay as they are, so sizes and offsets are unchanged and the allocation is identical. I would rather rename everywhere in one go than add aliases, because aliases would keep the cryptic names alive. cl and cm get the same treatment in Hub and ViInterpreter, and the comments that mention them need updating too. The remaining references still need a search to be sure nothing is missed. A test only needs to confirm that the build succeeds and that per-view state such as curswant and gv's last visual selection still works.